In entity_physicsProp's item-drop loop, the line that registers each spawned collectable with MouseLookY.Instance.floatingItems carries a redundant cast to entity_ItemCollectable. This adds noise and may trigger analyzer warnings. The line should read cleanly while behaving exactly the same.

The drop loop instantiates itemsToDrop[t] itt times at a spawn point chosen by spoint modulo spawnPoints.Length. It then adds the new object's entity_ItemCollectable component to MouseLookY.Instance.floatingItems. The call already uses the generic GetComponent<entity_ItemCollectable>(), which returns that type. The trailing "as entity_ItemCollectable" therefore does nothing. It is an identity cast that never changes the value and never turns a real component into null. I'm dropping only the cast.

A missing component still yields null exactly as before, so the next lines that set sTime and myTarget on the last list entry behave the same. Rewriting the surrounding loop, or caching the component in a local, is tempting but is a separate change. Nothing else needs to change. No new test is needed beyond checking that drops still spawn, float toward the player, and get the PHYS_WAKEUP message.